Our test server does not offer the video ad config that the real server ships for the BeforeLose place, so the game never runs with that ad set up during tests. We want the test server to serve it by default, like production does. The online test must still prove that an already-expired event for that place is ignored rather than applied.

Today the online test adds two VideoAdEvents. The first is for WorldMapAndShop with UnityAds and runs until far in the future. The second, id 8, is for BeforeLose with UnityAds, and its startTo of 1 means it has long expired. The test then asserts that no "config for BeforeLose" line appears at all. Once the test server serves a BeforeLose UnityAds config by default, a "Set new video ads config for BeforeLose type:UnityAds" line will be logged. That breaks the blanket DoesNotContain.

I still want to show that the expired event is skipped, so I give that event a different adType, AdMobAds. That lets its effect be told apart from the default. The test then asserts two things: the UnityAds BeforeLose line appears because it comes with the server, and nothing mentions type:AdMobAds for BeforeLose. If I kept UnityAds on the expired event, the two configs would log the same line and the check would prove nothing.

Other places need a look too. The default config itself probably lives in the fake server setup. With an ad configured, extra UI can appear during play. The map test's cheat finishes the level twice, so a house ad is up alongside the win popup. Its click has to target WinLevelPopup(Clone)/CloseButton rather than any CloseButton. Other scripted clicks may need the same check.